The app's busy indicator stays on after a sign-in. The login and passcode calls in the mobile client switch it on but never switch it off, whether the call succeeds, returns a failure, or hits a network error. Both steps should hide it again once they finish, so the user is not left looking at a spinner that never stops.

TryLogin and TryPasscode in MobileClient both call OnLoad(true) at the start and never call OnLoad(false). TryLogin catches any exception from the sign-in call and returns a ConnectFailed response with the message "Network failure". TryPasscode has no try at all, so an exception from Client.DoPasscode goes straight to the caller. On every one of these paths the indicator stays up. I could call OnLoad(false) before each return, but that misses exceptions and anything that returns early. A finally block covers all paths in one place. In TryPasscode I wrap the await in a try/finally and still let the exception through; I do not change how it reports errors. I also update the doc comment on TryLogin so it mentions the second event.

A test should count the OnLoading events, adding one for true and subtracting one for false, and check the count is back to zero. It should do this after an MFA sign-in, which goes through both the password step and the code step. It should also check after a sign-in made while the server is stopped, once the "Connection Failed" alert has appeared.